TrueType fonts need to embed and report metrics reliably. Today the font object keeps its PDF font data in an older dictionary class and builds its metrics from that dictionary's fields. When it embeds, it hands the descriptor only a file path. For a font created from an installed System.Drawing.Font, that path is probably never filled in, so embedding has nothing to read. The font program should be taken from the font that was actually parsed. Metrics should come from the font descriptor. Copying, styling and subsetting should keep working.

Right now every constructor of TrueTypeFont does the same thing after SetFontResource: it calls GetFontDictionary and builds a PDFFontMetrics from FirstChar, LastChar, PFirstChar, PLastChar, the BBox corners, Ascent, Descent, Leading, ItalicAngle and MaxWidth. This happens in the file-based path, the drawing-font path and the copy constructor, and the hand-built descriptor path makes the same call from its FontDescriptor f. The dictionary sits in fontResource. SetFontResource creates it as a FontDictionary, and for an embedded font it calls f.SetFontFileData(Me.TrueTypeFontFilePath). In ReadFontData, the System.Drawing.Font branch creates a TrueTypeMap and reads from it, but it never sets TrueTypeFontFilePath. So for drawing fonts the embed step is given a path that is probably empty. Even when a path exists, sending it down means the file gets read a second time, away from the map that already holds the parsed bytes.

The font description is moving to the definition type whose name is the unclear pdf4net_symbol00004.pdf4net_symbol000021, reached through FontDefinition and holding a FontDescriptor. I'll store it in a definition field in place of fontResource. The five copies of the long PDFFontMetrics call go into one shared CreateMetrics that takes the descriptor. That descriptor already carries FontName, Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AverageWidth, MaxWidth and FontBBox, so the metrics depend on one object and not on dictionary fields. One shared function also keeps the constructors from drifting apart. In the hand-built path I already hold the FontDescriptor f, so I pass it straight to CreateMetrics.

For embedding, the data should come from the TrueTypeMap: cmaps.GetEmbeddingData(). I could instead keep passing the path and just fill it in for drawing fonts. But the map is what parsed the tables and knows which font inside the file was used. Taking the bytes from it keeps a single source and leaves room for subsetting off the recorded glyphs. I'll still set TrueTypeFontFilePath from cmaps.FileName in ReadFontData, so callers that read the property see a real value. For a map built from a stream, the file name probably stays empty. The name cleanup moves from MakeAcceptableStreamString to EscapeName. Its exact output for names with spaces or odd characters needs a look against what the writer expects.

Everything else that touched fontResource has to follow. The IsSubset setter walks definition.FontDescriptor.FontFile, with the same null checks at each level. The Bold and Italic setters rewrite definition.BaseFont and definition.FontDescriptor.FontName; that covers every place that used Descriptor.FontName. WriteFontStream calls SetFontFileStreamName on the new descriptor. The copy constructor takes font.FontDefinition, so the copy shares the definition object just as it used to share the dictionary. A style change on one instance therefore still shows on the other. That needs checking, not assuming.

Edge cases: in the Bold and Italic setters definition is dereferenced with no null check. That is the same exposure fontResource had, so a font built without a definition would still fail there. In the hand-built path CreateMetrics runs right after the descriptor exists. Metrics now carry CapHeight, XHeight and stems, but no longer first/last char or italic angle. Whoever reads PDFFontMetrics for those fields needs a look. The Type0 branch keeps Identity-H with an empty width string, and the one-byte branch keeps code 32 through &HFF.

A test should build a font from a System.Drawing.Font with embed on. It should check that the descriptor gets non-empty font data and that TrueTypeFontFilePath equals the map's file name. It should also compare the ascent and descent in the metrics with the descriptor values. Further checks: toggling Bold then Italic turns a base name into "Name,BoldItalic"; setting IsSubset reaches the descriptor's font file; and a copied font reports the same metrics as the original.